Several integration calls to the external Pelvilix system send wrong data or report misleading outcomes. Item fulfilment always sends a quantity of 1 per unpicked order line, whatever was ordered. Negative inventory adjustments are sent with a minus sign, although the transaction type already tells the direction. A transfer-order short-close goes out even when the delivery confirmation failed, and its result can hide that failure. Closing a pick-pack keeps sending shipment adjustments after one fails. Each call should send the real quantities, and each flow should report the first failure instead of carrying on.

Right now the fulfilment builder creates one ItemDetailsModel per unpicked order line and hard-codes l.qty to 1, and a comment states this outright. Pelvilix then sees one unit for a line that might be for ten. The fix is to send detail.Qty for each line. I still need to make sure the type of Qty fits l.qty; the compiler will tell me if a conversion is needed.

For inventory adjustments, ALQT and DLQT are set from AdjustQty?.ToString("#"). For a negative adjustment that yields a string with a leading minus, yet TRTP already gives the direction: "STI" when AdjustQty is above zero, "STO" otherwise. So the sign is stated twice, and the magnitude fields should carry no sign. I could use Math.Abs before formatting, but stripping "-" from the formatted string keeps the same "#" format and touches nothing else. The null-conditional covers the whole chain, so a null AdjustQty still gives null rather than throwing. A zero adjustment still formats to an empty string under "#" and still gets "STO". I am not changing either case here.

The transfer-order path first sends the confirmation and copies q.Success and q.Message into response. After that it always builds a DODNAdjustmentModel with "ST3" lines for Qty minus ReceivedQty and sends it as "ShortCloseTransferOrder", and that result overwrites response. So a failed confirmation followed by a successful close reports success, and we short-close a transfer that was never confirmed. I will wrap the close in a check on q.Success. On failure the confirmation's response stands and no close is sent. I could keep sending the close and merge the two results, but closing something unconfirmed is exactly the problem, so skipping it is better. The existing comment needs to match the new behaviour.

The ClosePickPack branch loops over every a_order_detail, inactive ones included, and calls SyncShipmentAdjustment once per line. Each result overwrites response, so an early failure is lost if a later line succeeds. I will break out of the loop as soon as response.Success is false, so that failure is what gets returned. Lines already sent stay sent, since nothing here rolls them back, and that is acceptable for now. Gathering every failure and carrying on was an option too, but the response holds only one message, and stopping matches how the short-close is now gated. An order with no lines still leaves the default response, and the comment should say this.

Nothing outside this helper needs to change for these fixes as far as I can tell. Callers probably read only Success and Message, which keep their meaning. The order of the transfer-order flow and the loop's order are unchanged.

Tests should check four things. Fulfilment items carry each line's ordered quantity. A negative AdjustQty gives unsigned ALQT and DLQT with TRTP "STO", and a positive one gives "STI". When the confirmation fails, the confirmation's message is returned and no ShortCloseTransferOrder request is made. When a middle order line's shipment adjustment fails, later lines are not sent and that failure's message is returned. A run where all lines succeed still returns the last result.